In the tips shop, the label for buying tips for the current level shows the price of the "school_ad" product, while the button actually buys the level tips product. Players can see a price that differs from what they are charged. The label should show the price of the product the button buys.

In Tips, the shop panel builds its price labels by appending AndroidPurchase.instance.ShowPrice(...) to the existing text. The all-tips label asks for "school_alltips", which matches its product. The single-level label asks for "school_ad", and the comment beside it even admits the mismatch with the level tips purchase. The cause is simply the wrong product ID. The fix is to build the same per-level ID the button uses, "school_level" + GameStart.level + "tips". I should confirm that the purchase path forms exactly this string, because a label and a button that disagree again would repeat the bug.

The label uses +=, so it only stays correct if this block runs once per panel setup. I think the enclosing condition handles that, but it is worth a look. If a level has no product registered, ShowPrice gets an unknown ID, so I need to check how it behaves in that case. The existing PanelTests case sets a localized price on "school_ad". It should set "school_level1tips" instead, so the test fails if the label reads the price from any other product. The wrong-ID comment goes away.